When the phone is on the no-control camera's Wi-Fi, the control screen hides its control buttons, but the remaining features break. Toggling VR, and probably setting the speed, fails because the code reads or writes labels on buttons that are now hidden. Voice, VR and leaving the screen should keep working on that Wi-Fi. The hidden buttons' labels should also stay correct in case they are shown again.

In the MELVATIA_SYSAREN_Controller, the speedIndex setter writes "30%", "60%" or "100%" into the speed button's Text, and the VR toggle reads showHideButton's Text to see whether it says "On" or "Off". Both use GetComponentInChildren<Text>() with no argument. In Unity that call skips inactive GameObjects, and that includes the button itself. On the no-control Wi-Fi, showHideButton and speedButton are deactivated, so the lookup probably returns null and the ".text" access throws. The VR toggle then dies partway through. The ControlController's show/hide handler writes "On" and "Off" the same way, and the generic GetComponentInChild<T> helper calls GetComponentsInChildren<T>() with the same restriction, so they need the same fix.

I could add null checks. I could also track the on/off state in a field and stop reading the label. Null checks would leave the labels stale, and the VR logic compares against the label text, so it would misbehave once the button is shown again. Passing includeInactive as true keeps the labels and the comparisons accurate whether or not the button is visible, and it changes nothing when the buttons are active. Invoking showHideButton.onClick on an inactive button should still run its listeners.

The test should enter the control screen under both a normal SSID and the no-control one. It should check which buttons are shown or hidden and that the photo button stays visible. Then it should tap voice and VR, assert that the recognizer is listening and VRMode is on, and confirm that opening the media browser stops listening.